The products filters bottom sheet dialog fragment refers to every Android resource by a raw integer: its theme, its layout, the layout of each filter row, and each view it looks up. These numbers say nothing to a reader. They also depend on one particular build's resource table, so adding or renaming any resource can shift them and quietly break the dialog or crash it on a null view. The fragment should refer to its resources by their symbolic names. It should behave exactly as it does now while staying correct as the project's resources change.

At the moment the fragment hardcodes numeric IDs everywhere. The Theme and LayoutId overrides return bare integers. OnViewCreated passes integers to FindViewById for the title text, close button, filter items RecyclerView, apply button and clear button. The adapter's CellLayoutId is an integer, and BindFilterOption looks up the checkbox and count views by integer too. Those values only match the resource table of the build they were taken from. Once aapt assigns different numbers, FindViewById can return null or the wrong view, and the bottom sheet can inflate the wrong layout or theme. So the root problem is brittleness, not a logic bug.

The fix is to use the generated Resource class constants in their place: Resource.Style.BottomSheetDialogTheme, Resource.Layout.fragment_products_filters_dialog, Resource.Layout.item_filter, and the Resource.Id entries title_text, close_button, filter_items, apply_button, clear_button, checkbox and item_count. I could cache the numbers in named private constants, but that keeps them tied to one build, so it fixes readability and not correctness. The generated constants are always right for the current build. I need to check that each name really exists in the layout XML and styles, and that each one is the resource the old number pointed at, matched by the view's type and role. Otherwise the build fails or the wrong view gets bound. The generic types passed to FindViewById and FindCachedView stay as they are, so any mismatch shows up as a cast error at runtime and not at compile time.

Nothing else in the fragment needs to change: the bindings, the adapter setup and the close subscription keep their logic. A test should open the dialog and check that the title and apply button text come from the view model. It should also check that the filter rows render a checkbox with the item title and a count view showing item.Count, and that close and clear still respond.